Leaving a round at a bad moment leaves global state broken. If I quit to the main menu while bullet time is slowing the game, the menu comes back in slow motion and bullet time still counts as running. If I quit while blinded, the camera stays hooked to the ram that no longer exists. Leaving mid-round should always return to a normal-speed menu with no leftover camera hooks and no errors.

Bullet time runs as a coroutine that PlayerCollisionHandler starts on itself. The time scale only goes back to 1, with fixedDeltaTime at 0.02 and isRunning cleared, once the loop finishes. When a leave destroys the ram, Unity stops the coroutine partway, so that reset never happens. I want the reset moved into a public BulletTime.End, called at the end of the coroutine and also from OnDestroy. Only the handler that started the run should call it. I can track that with a static field so that destroying other rams leaves bullet time alone. BlindDebuff has a similar problem. Its disable path checks photonView.isMine again, and after a leave the player's ID is dropped before the ram is destroyed, so the check fails and the CameraPowerUpAction subscription stays. The fix is to keep the controller we subscribed to and unsubscribe whenever it is set, then null it.

The tests drive both cases through the real leave flow. For the first, I place the bot so it rams the local player, wait for BulletTime.isRunning, then press Escape and confirm. After that the main menu scene should load with timeScale at exactly 1 and isRunning false. For the second, I activate Blind, leave, and assert that the menu loads and no exceptions were logged.